Migrated P11 histories from Quanelin are stamped with a tax year held in a separate service field instead of the tax year the migration is configured for. Histories should carry the configured tax year, so imported period records line up with the year being migrated.

When building each P11 history from the employees export, the service sets TaxYear from this._pmTaxYear. The comment already assumes only this tax year's histories are being populated. That makes the configured year, this._configuration.TaxYear, the one that belongs there. Whatever sets _pmTaxYear still needs a look, because it probably can disagree with the configuration. Deriving the year from the export per row is an option, but the code deliberately does not read a year variable here. Using the configuration keeps that assumption and matches what the benefit mapping should also use.

The benefit construction in the other service also reads _pmTaxYear, so it moves to the configured year in the same way. A test should check that one migrated employee's single P11 history and her benefit both report the configured year. For a 2025 configuration that is Year2025, alongside the pay date, niable pay, frequency and period number taken from the export.